An Id built from a hash alone does not keep that hash. Cloning it gives the hash of a null string, and reloading it after serialization also throws the hash away. Both paths should keep the stored hash, so that hash-only Ids stay equal to themselves.

Right now Clone always builds the copy from the id string. A hash-only Id has a null id, so the clone's hash comes from a null string and not from the original hash. OnAfterDeserialize has the same flaw. It always sets hash from id.GetHashCode() so that data saved by an older version still loads. But a hash-only Id is stored with an empty string, so reloading it replaces the saved hash with the hash of the empty string.

For Clone, I branch on id == null and use the hash constructor when there is no string. For deserialization, I only recompute the hash when the string is not null or empty. Otherwise the stored hash stays. Ids that carry a real string still get their hash recomputed, as before. I should still check whether an Id created from an empty string could now keep a stale hash. A test should assert that new Id<SoundId>(7).Clone().Hash equals 7.